BoundUtils has small readability problems. Two methods declare a local `tollerance` that just copies the class-level `tollerance` field and shadows it. Two others store a result in a temporary only to return it on the next line. The helpers should read cleanly with identical behaviour.

Right now `isOnBoundTollerance` and the two-argument `containsTollerance` each begin by assigning `BoundUtils.tollerance` to a local of the same name. That local is shadowed noise. It also means a reader has to check whether the value is changed anywhere before use. In `containsTollerance` it is only passed straight through, and in `isOnBoundTollerance` it looks like it is only read. Dropping the local makes the unqualified name bind to the static field, so the value is the same. I should still scan the rest of `isOnBoundTollerance` to confirm nothing assigns to `tollerance`. If something did, removing the local would turn that into a write to the shared static. Separately, the method that builds `Bounds` from two corners ends with `b1` assigned and then returned. The point-transforming helper does the same with `result` after `boundFromVectors`. Both can simply return the expression.

I'm not reaching for a broader rename, such as fixing the spelling of "tollerance". Call sites likely depend on those names, and this cleanup should stay behaviour-neutral. No new test logic is needed. Existing tests of on-bound detection and containment should keep passing with the same tolerance, and that is the thing to check.